The async Join implementation's inner body is hard to read. Locals have meaningless names like val and val2, the tuple field is called RemoteKey, and the lookup is declared on one line and assigned separately, with long explicit tuple-typed lambdas. I want the body tidied so a reader can follow the inner-key/outer-key flow at a glance. Behaviour, ordering, null-key handling and cancellation must stay exactly as they are.

Right now JoinCore reads the whole inner stream first. For each element it awaits innerKeySelector and stores the pair in a list of tuples whose fields are named RemoteKey and Element. It then builds an ILookup with the supplied comparer. After that it walks the source, awaits outerKeySelector, skips null keys, and yields resultSelector for each inner element in that key's group. The logic is fine. The names are the problem. "val" and "val2" say nothing about which side of the join they belong to, and "RemoteKey" suggests a concept that doesn't exist here.

I'll rename things to match what they are: innerKey, outerKey, a tuple field simply called Key, and innerLookup. I'll declare the lookup where it is assigned instead of splitting the declaration. The lambdas passed to ToLookup can drop their explicit tuple parameter types. The list's element type already fixes the tuple shape, and the comparer argument still pins the key type, so overload resolution should still pick the comparer overload. I'm not restructuring anything else, for example folding the keying into a LINQ pipeline, because the explanatory comments about arrival order and null keys depend on the current step-by-step shape.

No other code needs to change, since everything touched is local. Existing tests should pass unchanged. They should cover matching in inner-stream order, empty results for unmatched keys, a null outer key yielding nothing even when inner keys are null, and the custom comparer being honoured.